Several callers refer to window/form kinds by names such as Edit, VBShowPWIdProperties, about, Options or GenericPrint, but the form-type enumeration in PWID.Enumerations only knows the PW_FRM_* names, so those callers don't compile. They should resolve to the matching existing form kinds without renumbering anything.

The enumeration today lists only the PW_FRM_* members, ending with PW_FRM_IDENTIFY, PW_FRM_MAINOPERATION, PW_FRM_NETWORKMANAGEMENT and PW_FRM_PRINT, with values presumably assigned implicitly by position. Other code asks for forms under different names: edit windows, property sheets, the about box, options, and several print variants. Rather than rewriting every call site, or adding new members that would receive new ordinal values and fall through whatever dispatch handles the PW_FRM_* values, I'm appending aliases that are explicitly set equal to the existing members. Since each alias carries an explicit value, the existing members keep their implicit numbering, and the aliases are purely additional names.

A few things need attention. Two aliases may map to the same value, for example VBShowPWIdEditWindow and Edit, which C# allows. However, ToString and Enum.GetName on such a value may return any of the names sharing it, so I should check whether any code relies on name round-tripping. I also need to check that switch statements handle each value only once, because a duplicate case label would not compile. I'm probably mapping some callers by intent, such as QuaneVel_NodeProperties to properties, so I should confirm that each caller actually wants that form. A test should check that every alias equals its target and that the original member values are unchanged.